In MainForm, the ribbon's right-click context-menu event goes through a wrapper handler, ribbonControlAdv1_BeforeContextMenuOpen. Its only job is to forward to the customize-dropdown handler. OfficeCalledType also carries alias members that duplicate other values. Both make the code harder to follow. The ribbon behaviour should stay the same with less indirection and no redundant enum names.

Right now the designer subscribes ribbonControlAdv1.BeforeContextMenuOpen to ribbonControlAdv1_BeforeContextMenuOpen. That method takes (object, DropDownEventArgs) and only calls ribbonControlAdv1_BeforeCustomizeDropDownPopup with the same arguments. BeforeCustomizeDropDownPopup is already wired straight to that same handler. I plan to delete the wrapper and point the OnRightClick delegate in the designer directly at ribbonControlAdv1_BeforeCustomizeDropDownPopup. The wrapper compiles as an OnRightClick target with that signature, so the target handler should satisfy the delegate too. I still need to confirm its parameter types match before relying on that. The designer file has to change together with the handler removal, or it won't compile.

In OfficeCalledType, Program and OfficeType_AppUI both equal None, and OfficeType_Server equals Scan. Removing them leaves None, Scan, Image and Pdf with unchanged values. Any code that still refers to the aliases has to be moved to the canonical names, probably in other files. A quick check should confirm that right-clicking the ribbon still runs the customize-popup logic.